The test harness that builds a Crypt2 site places it the way the zone system does, but it stops there. The dungeon never actually loads, and the networked parts are not findable as prefabs by name. Because of this, a harness run cannot exercise the daily dungeon swap end to end. The site helper should produce a site that is loaded and whose pieces the scene can resolve, so that a swap can be driven and observed.

Right now `Place` registers the zone as loaded and records a `LocationInstance`. It calls `ZoneSystem.SpawnLocation` in Full mode and returns the `LocationProxy` parent. It never calls `SpawnLocation` on the proxy itself, so the location's real contents, including the dungeon generator, probably never come into being. The part builder also adds components such as `ZNetView` while init is force-disabled, but nothing tells `ZNetScene` about these objects. Anything that later looks up or re-spawns a part by its prefab hash through `m_namedPrefabs` will therefore find nothing. A reset that destroys and regenerates the dungeon very likely does exactly that.

So I load the proxy inside `Place` and return it only after that. In the builder, any object carrying a `ZNetView` is registered under `name.GetStableHashCode()`. I register by name rather than by building real prefab assets because the harness already names its parts after the prefabs they stand for.

The caller now feeds `SiteJobs.Reset()` into a swap run. A test should pin four things. On a day that is not yet due, the generator uid stays the same. On the due day, a new generator appears with rooms, the old ZDO is gone, and the record's next due day moves forward.